In the save routine, the code that copies the user-id file ipviaemailclient.pas builds the same source path string twice. It should read like the neighbouring copy of the .dat file, which uses a named variable. This makes the routine easier to read and keeps the two uses of the path from drifting apart.

Right now the save step copies two files into currentFolderPath. The data file goes through a variable, strFileDato, that is checked with System.IO.File.Exists and then passed to System.IO.File.Copy. The user-id file does not. It joins strCurPath with "\\ipviaemailclient.pas" once for the existence check and again for the copy. If someone edits one of those and not the other, the check and the copy would point at different files. I'll hold the source path in a local, strFileUserId, built once and used for both calls, the same way the .dat copy does.

Behaviour stays the same. The overwrite flag is still true, the destination is still currentFolderPath plus "\\ipviaemailclient.pas", and lblRisultato still shows the success text afterwards. A missing source file is still skipped without error. I'm leaving the destination string inline, because the .dat copy keeps its destination inline too.

Any test only needs to confirm that the .pas file lands in currentFolderPath when it exists, and that nothing is copied when it doesn't.